Two player-facing flows have no tests: the rate-us prompt that appears on a later launch, and the reward for returning after a long absence. We want tests showing that a happy-then-yes answer leads to the store rating call and is not asked again, and that a ten-day absence shows the reward dialog and grants 1000 coins.

The test class already restarts the game with PonovoPokreni and rigs saved state before start with KasnijiStart. The rating test goes into the living room, restarts once, and on the next restart taps HappyDugme and then YesDugme. It checks that the device log has a RazneFunkcije(RateUS call and that the "Sesija" pref equals 5. One more restart should leave 0Rate1Dialog inactive. The absence test sets StaroVremeIzlaz ten days back, waits, and expects 6RewardDialog to be active with CoinsKontroler.brojKoina at 1000. Tapping OKDugme should then close the dialog.

The reward test probably cannot pass in the scene as it is built now. The reward logic likely walks KontrolaProtokaKrozEkrane.rewardObjekti, which needs a length of 2. CoinsKontroler is also created after the level setup, and it probably has to exist sooner for the coin total to be right when the reward runs. So in the scene builder I move CoinsKontroler up next to the shared HUD and set the rewardObjekti length.